Several Zennetor modules break on ordinary content. When a model's mesh parts share one vertex buffer, the physics model, the model emitter and the model shape read or draw the wrong vertices. The physics bounding sphere covers only the last mesh. A see-through model with an offscreen copy loses its alpha. A RayLine model with a wafting property throws on Draw, and so does a neon model with no colour. A sprite particle module with no texture throws during setup. All of these should work, and in-game tests should cover each case so they stay fixed.

The physics model, the model emitter module and the model shape all handle mesh parts the same way. Each reads or draws a part's vertices starting at part.StartIndex. That value is an offset into the index buffer, not the vertex buffer. For a model built with one part per buffer the two usually agree, so nothing looked wrong. Once parts share a buffer, the reads land on another part's vertices. The fix is to use VertexOffset everywhere. That covers the GetData offset in the physics and emitter code, and the base-vertex argument of DrawIndexedPrimitives in the shape. StartIndex stays as the start index. The emitter also takes its stride from the first part of the mesh; each part's own buffer is the right source.

The physics bounding sphere is overwritten on every pass through the mesh loop, so only the last mesh counts, and it sits in mesh space. I could rebuild a sphere from all the transformed vertices. The meshes already carry spheres, though, so I move each one by its bone's transform and merge it into the running sphere. The first mesh seeds the sphere.

In the model module, the offscreen copy shares the main model's material. Draw gives the copy an opaque colour, and because the material is shared, that colour also replaces the main model's alpha. I could save the colour and restore it after drawing. Giving the copy its own ColorMaterial on the same effect is simpler and does not depend on draw order. Other materials keep sharing, as before. Wafting now applies only when the material is a ColorMaterial, so a RayLine model ignores the property instead of failing on the cast. Wafting also has to reach the offscreen copy now that it has its own material. For the glow model, I set the colour only when a color property exists; otherwise the material keeps its own colour.

The sprite particle module reads the texture's size even when no texture name is given. I move the origin setup inside the texture branch, and the draw loop skips particles when there is no texture. AddParticles passes maxNumParticles to Random.Next as an exclusive bound, so I add one to make it inclusive. The lightning pool is static but its lock is per instance, so the lock becomes static too. The pop becomes TryPop, so a stack emptied between the count check and the lock leaves the result null.

The tests run inside the game host. For the offset case I build the model by hand so that StartIndex and VertexOffset differ. The buffer starts with three unused zero vertices, then mesh B, then mesh A, which covers the screen. Mesh A has vertex offset 6 and start index 0; mesh B has offset 3 and start index 3. Mesh B's bone moves it by (4, 0, 0). I add the model to ContentManager's protected LoadedAssets through reflection so it can be found by name. This probably depends on MonoGame 3.8.1 internals. The test expects A's positions followed by B's moved positions from both modules. It checks that the sphere holds every triangle's centroid after GetTransform. It also draws the shape in clip space into a 4×4 target and expects pixel 5 to be white.

The effects test draws three model modules: the see-through model with an offscreen sphere, the wafting RayLine model, and the colourless neon model. It asserts that the main material is still (1, 0, 0, 0.5) after Draw. The particle test sets up a textureless module and checks that it goes active after an update and draws without throwing.